Processing a template document has three problems. If the file path has no extension, or processing fails with an error that isn't handled, the wait cursor stays on and the application looks busy. With Word templates, the text replacements are not reliably written back, because nothing saves the document before Word is quit with changes discarded. With Excel templates, if the workbook cannot be opened, the hidden Excel instance may be left running. The wanted result: the busy cursor always ends, completed Word replacements are kept, and a failed Excel open leaves no stray process.

The dispatch method takes the extension with Substring and LastIndexOf('.') and lowercases it. A path with no dot makes LastIndexOf return -1, so Substring throws ArgumentOutOfRangeException. The comment already says the existing catch does not handle this. That catch shows an error message and returns false, but any other exception skips it and WaitCursor.Instance.Finished(guidQ) is never called. I don't want to swallow these unexpected errors or invent a message for them. So I'll add a general catch (Exception) after the specific one. It finishes the wait cursor for guidQ and rethrows, which keeps callers' behaviour the same apart from the cursor. It has to sit last so it doesn't shadow the existing catch. The comment should then say the exception is rethrown after the cursor is finished.

In the Word routine, the finally block quits Word with doNotSaveChanges set to false. Before that, the document is only closed and never explicitly saved, so whether the replacements survive depends on how Close treats unsaved changes. I'll call doc.Save() just before doc.Close(). A successful run then persists deterministically, and a run that throws partway still has its half-done edits thrown away by the Quit in finally. That's the behaviour I want, and the finally comment should describe it.

In the Excel routine, wbs.Open runs before the try, so if Open throws, the cleanup attached to that try probably never runs and the hidden excelApp is left alive. I'll declare wd as null and move the Open call inside the try. I still need to check the matching finally or cleanup code. Anything it does with wd, such as closing the workbook or releasing the COM object, must now tolerate wd being null.

Tests should cover these cases. A path without a dot must still raise the exception and must leave the wait cursor finished. A successful Word run must produce a file on disk that contains the replaced values. An unreadable Excel file must leave no Excel process behind and must not fail with a null reference during cleanup.